Picking a bet from the bet popup list misbehaves in two cases. When the chosen item can't be found in the list, the handler continues with an invalid index instead of logging an error and stopping. When the bet value updates and the popup label is missing, the update throws. Both should be handled gracefully.

In the selection handler I take `betPopupList.GetSelectedIndex()` and bail out if it is `< -1`. A "not found" result is almost certainly -1, and -1 passes that check. The code then continues with a negative index, which probably means an out-of-range access further down. The guard should be `< 0`, so that any negative index logs "Selection not found in bet list" and returns. Valid indices from zero upward are unaffected.

In the value-display path I compare `betPopupLabel.text` against the formatted `strValue` to decide whether to call `PlayBetChangedEffect`. If the label has not been assigned, or has been destroyed, reading `.text` throws. I'll add a Unity bool check on `betPopupLabel` before the comparison. That check also covers destroyed objects, which a plain null test can miss. With no label, the effect simply doesn't play. Other uses of `betPopupLabel` in the same method should be checked for the same issue.

Tests should cover two cases. A selection missing from the list should return early with the error. A missing label should not throw, and should not play the effect.